The core networking sources are full of redundant casts: integer literals wrapped in `(int)` (`(int) 512`, `new CoreException((int) 201)`, `case (int) 1:`) and byte arrays cast to `System.Array` before being passed to `System.Array.Copy`. They add nothing, bury the protocol arithmetic in the TFTP transfer code, and make every buffer size, offset and error code harder to read and review. Please strip these casts from the affected files. The compiled behaviour must not change at all: the same packet sizes, offsets, error codes, retry and timeout handling, and data-event totals.

The transfer class is thick with integer literals cast to `int`, even though they already are `int`. The header and packet constants read `(((int) 2 + (int) 1) + (int) 1)` and `((int) 512 + (int) 2 + (int) 2)`. Both buffers are allocated as `new byte[(int) 512 + (int) 4]`. Every `CoreException` code is passed as `(int) 123`, `(int) 201` and so on, and the `switch` on the operation uses `case (int) 1:` and `case (int) 2:`. The casts are noise: the 4-byte offsets, the 512-byte block limit and the big-endian opcode and error-code shifts are what a reader needs to check, and the casts hide them.

The fix is to drop each cast on a literal and keep the expression's shape. `HeaderSize` becomes `((2 + 1) + 1)`, still 4, and `PacketSize` becomes `(512 + 2 + 2)`, still 516. The bounds check in `OnReceive` stays `data.Length > 512 + 4`, so a 516-byte packet is still accepted and anything longer still raises 122 through the error event. The running total passed to `RaiseData` is still `(blockNumber - 1) * 512 + count`. A block shorter than 512 bytes still ends the receive loop, and `read == 512` still keeps the send loop going.

The code itself suggests going further. I could write `PacketSize` in place of the repeated `512 + 4`, `BlockSize` in place of `512`, and `HeaderSize` in place of the `4` offsets. I'm not doing that here. This change should stay mechanical, so that each edit can be checked just by seeing that a literal lost its cast. Switching to the named constants touches the protocol arithmetic and deserves its own review. For the same reason I leave the other casts: the `(int)` around the shifted block-number bytes in the write-request check, and the `(byte) 0` terminators in `SendRequest`.

I checked a few edge cases where removing a cast could in principle change meaning. Case labels must be constants, and `1` and `2` are. Overload resolution for `CoreException(int)` and `CoreException(int, StringValue)` sees the same `int` argument. In the byte-buffer file, `-(int) 1` and `-1` are the same value. The timeout expression `this.timeout * 1000 + 1` keeps its type and precedence. For `System.Array.Copy`, a `byte[]` converts implicitly to `System.Array`. Given the `int` offsets and lengths, the compiler should pick the same overload without the explicit casts, though it's worth confirming on each call site.

The same cleanup applies elsewhere: the HTTP form request (`ContentIdle`, `EncodingUrl`, `BeginMethod((int) 2)`), the byte buffer's growth and `IndexOf` code, and the `System.Array` casts in the MX lookup and the interop delimiter and ring-buffer code. Further files probably have the same pattern and still need a look. Comments stay as they are, since none of them describe the casts.

Because nothing should behave differently, existing tests are the main check, and any gaps are worth filling. A test should pin down:
- a 516-byte packet is accepted and a 517-byte one is reported as 122;
- a read of a file whose size is a multiple of 512 ends on an empty block;
- data-event totals follow the `(blockNumber - 1) * 512 + count` formula;
- block number 300 is written as bytes 1 and 44 in the send buffer;
- an error packet turns into 124 with its code and message.

On the byte buffer, the tests should cover the growth sizes its comments describe (200 plus 100 gives 375, and 0 grows to 1) and `IndexOf` returning -1 for an empty pattern.